In FightService.Win, the comment explaining that a guide at its last step ends when the fight is won sits between the first and second guide checks. That makes it look like it covers only the Fury check. It should sit where it clearly covers all the guide checks in the block.

Win opens with a short "引导" (guide) marker. After it comes a run of checks of the same shape. Each one compares GuideSys.Instance.GuideTypeInst with a guide type (MoveAndBuild, Fury, Stone and probably more below) and Step with that type's FinishLevel. When both match, it calls EndGuide. The English comment describing this rule sits after the MoveAndBuild check. A reader could take it as describing Fury alone, or think MoveAndBuild works differently. It does not.

I am only moving the comment to the top of the block, right under the existing marker. No behaviour changes. I am not merging the checks into a loop or a lookup. That would change more than a comment fix needs, and each guide has its own FinishLevel enum. Because nothing runs differently, no new test is needed. It is still worth checking that the rest of Win builds and reads the same.